The host code that builds the scenes finds game types by looking up their names as strings, for example "UI_MainMenu" and "UILogic". A renamed or missing type only shows up when the scene is built at run time. The types should be referenced directly, so the compiler catches such mistakes. The header comment should also match the current file naming and how placeholders are filled.

Right now the main menu object gets its component through `menu.AddComponent(GameHost.FindGameType("UI_MainMenu"))`. `GameTypes()` finds the game assembly by probing `GameHost.FindGameType("UILogic")` and then walks `probe.Assembly.GetTypes()`. The static-snapshot code in GameHost uses the same probe. Those lookups are string-keyed, so a typo or rename fails only at run time. The host can already name game types directly: another scene file uses `Place<DeathControl>` and `Placed(typeof(MainPanelLogic))`. So I will use `AddComponent<UI_MainMenu>()` and `typeof(UILogic).Assembly`, and make the matching edit in GameHost. Whether `FindGameType` keeps any callers still needs a look. If it has none, it can probably go.

The filter in `GameTypes()` stays as it is: MonoBehaviour subclasses that are neither abstract nor generic definitions. I am also fixing the header comment. The per-part files are named Scenes.<Part>.cs, and placeholders fill whatever serialised references are left unset. A test should check that `GameTypes()` still yields UI_MainMenu and UILogic, and that the menu object carries a UI_MainMenu component.